The thumbnail view's drag-and-drop code, and its sibling views and view models, pass separator-insert modes to `MoveImage` and `InsertSeparator` under many names: `SEP_INSERT_LAST`, `SEP_INSERT_ALL_FIRST`, `SEP_INSERT_MODE_UP`/`_DOWN`, `START`, `END`, `SEP_INSERT_AFTER` and `SEP_INSERT_GROUP`/`_PAGE`. These probably no longer match what `DocumentTypeBean.SEP_INSERT_MODE` actually defines, and some using directives point at namespaces that look stale. The project should compile again, and dropped or pasted pages should still land in the right document.

In this thumbnail line control there are two drop paths. A drop on the line's header calls `MoveImage` with `iSepIndex - 1` and `SEP_INSERT_LAST`. A drop between pages also calls `MoveImage`. Next to a separator boundary, where `AdornerVisibleAfter` is set on the previous item and the `SeparatorIndex` values differ, it passes `pageInfo.SeparatorIndex - 1` with `SEP_INSERT_LAST`. Otherwise it passes `iPageNo` with `SEP_INSERT_ALL_FIRST`. The other callers each use their own mode names for the same idea. The cause of the trouble is most likely that the enum settled on two modes, a group-level and a page-level insert, and these call sites never followed. The `Finetune` using directive at the top probably refers to a namespace that is gone, so I'll drop it.

I'll map every call in this file to the group mode, not split them the way the browse view does, where its non-separator branch goes to the page mode. The thumbnail line's old modes, `LAST` and `ALL_FIRST`, both describe placing pages relative to a whole document rather than at a page position. So the group mode looks like the closer match. I still want to check `MoveImage` to confirm that group mode with a page index in the else branch lands where `SEP_INSERT_ALL_FIRST` used to. One edge case: `MoveImage` has a short-circuit that skips a no-op move for an unbroken run of dragged pages, and it now keys on the page mode. Since this file never passes the page mode, that skip won't apply to its drops. Dropping a contiguous run inside itself therefore needs checking.

The other callers also need updating: the browse line, the two-page and paste view models, and the separator editor. Any further `SEP_INSERT_MODE` references in files I haven't touched yet still need a look. Tests should cover three drops: on a header, beside a separator, and in the middle of a document. Each should check the resulting page order and the separator count.